Picking a property for a trend log's LogDeviceObjectProperty does not work under Mono. The user double-clicks the row in the offline object properties page, the property selection dialog opens, and they pick, for example, HighLimit under an AnalogOutput and confirm. The choice is then lost, or reading it fails, because by the time the page asks the dialog what was picked, nothing is selected any more. The picked object, property and device should end up stored in the trend log's LogDeviceObjectProperty on Mono just as they do on .NET, so that trend logs can be configured there.

The property selection dialog answers its callers by reading treeView1.SelectedNode at the moment they call. GetSelectedProperty, GetSelectedObject, GetSelectedSingleObject and GetSelectedDevice all walk from that node: the property tag, the parent object tag, and up the chain to an Int32 device tag. Callers such as the double-click handler on the properties page call them after ShowDialog has returned. On Mono, TreeView drops SelectedNode once the dialog has closed, so these getters see null, and the first dereference throws a NullReferenceException.

The fix is to capture the node at the moment of confirmation, while the tree still holds it, and have the getters read that copy. I'll add a private m_selectedNode field. It is set in selectButton_Click and on the path that closes the dialog in single-select mode (when CheckBoxes is off) right before DialogResult is set to OK. The getters then use m_selectedNode instead of treeView1.SelectedNode. I could instead have callers read the result before the dialog closes, or hook an event, but every caller probably follows the same show-then-query pattern, so fixing it inside the dialog keeps those callers as they are. The doc comment that says a missing selection throws a NullReferenceException should name the field now.

There are edge cases. If the dialog is cancelled, m_selectedNode stays null and the getters still throw. That matches today's behaviour with no selection, so callers that only query after OK are unaffected. In multi-select mode (checkboxes) the dialog stays open on that path, so the capture there must sit inside the same branch. GetSelectedDevice already tolerates a null node in its walk, so it keeps working the same way.

The test should drive the real flow. It builds a server with an AnalogOutput and a TrendLog and opens the offline properties page on the trend log. It finds the LogDeviceObjectProperty row, has the dialog select the AnalogOutput's HighLimit and click selectButton, then simulates the double-click. Afterwards it reads the stored BACnetDeviceObjectPropertyReference and asserts the object identifier is AnalogOutput 0, the property is HighLimit, and the device is Device 25.